The trade point request page has three problems. Flavor names, dry-warehouse item names and units go into the page exactly as stored, so a name containing characters such as `<` or `&` is read as markup instead of shown as text. Any signed-in user can call the create-request method, though only sales managers should. A request can also ask for more of an item than is in stock, because only the browser's `max` on the input limits it. Names should display literally, non-sales-managers should be refused, and over-stock requests should be rejected with "Недостаточно товара на складе".

Right now Page_Load builds the flavor blocks and the dry-warehouse table by string concatenation. `RefregeratorDepoSectionsInfo.FlavorName`, `DryWarehouseCellsDetails.Value` and `EdIzm` go straight into `FlavorShowData.Text` and `ZTableContent.Text`. The static `CreateNewRequest` web method checks that some DWIR count is positive, looks up the user and the trade point, then starts building a `Requests` row. Nothing checks the caller's role. Nothing compares requested counts with stock. The only limit is the `max` attribute on the number inputs, and the server never sees it.

For display I wrap each stored string in `HttpUtility.HtmlEncode` where it is concatenated. The IDs and counts are numeric, so they stay as they are. Rewriting the builders with server controls would be a much bigger change for the same result.

At the top of `CreateNewRequest` I check `HttpContext.Current.User.IsInRole("SalesManager")`. A caller without the role gets a `RespData` with `IsDone = false` and the short message "ACD", before any database work. The stock check goes right after the trade point lookup and before the new request is created, so a rejection writes nothing. It keeps only entries with `Count > 0`, groups refrigerator entries by `RID` and dry entries by `ValueID`, and sums each group. That way a client sending the same row twice cannot get past the limit. A group fails when the stored `Count` is less than the sum, so asking for exactly what is in stock still works. The lookup uses `First()`, so an unknown ID throws instead of returning a clean message. That matches the existing trade-point lookup, but it may be worth revisiting. The check also reads stock without holding a lock, so two requests sent at the same moment could both pass. I leave that alone here.

The same page logic exists in the `NORDEVIK.TestAndroid` variant and in the pages for editing a sent request, so they need the same encoding and the same role check. The edit pages should also redirect to SendedRequests.aspx when the request belongs to someone else. The edit-save paths probably need the stock check too, and I still need to look at them.

Tests should cover these cases:
- A name containing `<b>` shows as literal text.
- A user who is not a sales manager gets "ACD", and no request row is created.
- A count one above stock is rejected, and a count equal to stock is accepted.
- Two entries for the same row that are each within stock but exceed it together are rejected.